The grid control keeps its state in fields with meaningless names such as vatlz8Fwtt, oBsS72CZpg, XOGlddG8R0, iwNlo1ygir and BdLlxRmLDu. Anyone reading the resize tooltips, the edit overlay or the diagram painting has to trace each field to learn what it holds. The fields should get descriptive names that make this code maintainable, and behaviour must not change.

In this file, MingXiBiao_MouseDown stores e.X and e.Y in vatlz8Fwtt and oBsS72CZpg. The row-height and column-width handlers then place tip1 relative to those two fields. Nothing in the names says they are the press position, so I'll call them mouseDownX and mouseDownY. The same problem exists across the partial class. ch1S8fhFFp and yHJSEuLLkL cache the last painted row and its code text, so they become paintedRow and paintedRowText. iwNlo1ygir and ipMliCWxfg are the edit cell's Left and Top, so editCellLeft and editCellTop. N95lc6BV8g and BdLlxRmLDu are the diagram's X and Y offsets, so diagramOffsetX and diagramOffsetY. XOGlddG8R0 is the row the overlay belongs to, so editRow.

Because these are fields on a partial class, each rename has to land in every file at once, or the build breaks. This is a pure rename: arithmetic, offsets and call order stay exactly as they are. The remaining odd names, such as the method shezhihanggeshi and the string-lookup calls, I'm leaving alone for now, since they are beyond this scope. A clean build is the main check. I'll also confirm by hand that the resize tooltips still appear near the press point and that the diagram edit overlay still lines up.